Building the surgery-level lookup still wraps every cached group row in a dynamic cast just to read its code and name. The same clutter sits in other lookup maps across the inpatient fragments. The casts should go so the map-building code reads plainly, with no change to what the maps contain.

Right now SurgeryLevelMap is built from LoadGroupData("SurgeryLevel"). Each element is cast to dynamic before CodeInt and Name are read, so the keys and values are bound at runtime. The cast is probably redundant because the elements coming back from LoadGroupData already allow that member access. I still need to check its return type. If it is a plain List<object>, dropping the cast won't compile. The result type also matters: the declared type of SurgeryLevelMap has to accept whatever ToDictionary produces once the cast is gone.

I'm only removing the cast. I'm not moving to a typed dictionary or changing the key type, because that would change how other code looks things up in the map. Keys stay CodeInt and values stay Name. A repeated CodeInt still makes ToDictionary throw, same as today. A test should build the map from the same cached data before and after the change and find the same key/value pairs under the same key type.